The GUI data-grid function handler still uses the old value API. It reads the wrapped object through the `sVobj` field and builds result lists from the `SVnumber` and `SVstring` wrapper types. The value model now has one general-purpose value type and a single accessor for the object inside a value, and the other GUI handlers already use them. This file needs to match so it stays consistent with them and keeps compiling.

The handler takes the value of Params[0] and reads its object through the `sVobj` field. It then checks both the value type and the object type before casting to a data grid. When it fills result lists, it constructs `SVnumber` for row and column indices and `SVstring` for column header text. The neighbouring handlers for the list box, timer, progress bar and combo box are all moving to `GetObject()` for reaching the wrapped object. So this file is probably left depending on members that are going away, and I should bring it onto the same surface.

The fix is mechanical. I'll swap `myi.sVobj` for `myi.GetObject()` and construct plain `SputnikValue` instances from the int indices and the header string. That assumes `SputnikValue` has int and string constructors; the combo box handler already builds `new SputnikValue(item.ToString())`, and I still need to check the int overload. The type checks, the clearing of each list before filling, and the order of entries all stay the same. The selected-cells pairs keep the row index first and the column index second. I'm not adding any conversion helpers, since the other files call the core API directly. A test should call the selected-cells, selected-rows, selected-columns and header-text methods on a populated grid. It should confirm the indices come back as numbers in the same order and the headers come back as strings. It should also confirm that passing a non-grid object still hits the existing error.